The live wallpaper code no longer compiles alongside its helpers: the theme-color call names an argument that the method does not accept, and callers probably want to draw a movie frame without supplying a paint. It should build again and keep the same drawing and theme-color behaviour.

Right now DrawMovieFrameToCanvas insists on a Paint argument, and the wallpaper-colors branch calls WinXWallpaperService.SetThemeColor with a named argument colors. The method's parameter is probably called colorObject, so the named argument no longer binds and the build breaks. Elsewhere the same drift appears: calls to ShowDialogForConfirmation, TryStartActivityForResult and UpdateDynamicViewsVisibility name or order arguments that don't match their current signatures. I fix each call site to match the real signature instead of renaming the declarations back, because many callers already depend on those names. I keep passing wallpaperColors.PrimaryColor through unchanged.

I make paint default to null so callers can leave it out. That only works if every place in the method that uses paint copes with a null value. I still need to read the body and check that, or substitute a default Paint. After the change, the project should compile. A test should cover two things. First, drawing a frame with no paint still draws and still sets the next-frame delay as the header comment describes. Second, the bitmap's primary color still reaches SetThemeColor.